The karaoke-result test only checks that a sung song gets saved into the museum. It never checks the share button on the dance result window. Players expect sharing to show their invite card so they can picture and share it. Cover this so the behaviour is pinned down.

The test `ASungSongIsSavedFromItsResultIntoTheMuseum` creates a room named "Keepsake" and sings a song. It then checks that the saved entry's gamemode is `SINGLE_GAMEMODE_KSONG` and closes the `MessageBoxWindow`. After that it clicks ButtonOK on `DanceResultWindow` and tears down. The other button on that result screen, ButtonShare, is never clicked. So if the share flow broke, nothing in this suite would notice.

I'd rather extend this test than write a new one, because it already brings the result window up. Rebuilding that setup in a second test would duplicate it. I'll rename the test so it mentions the share opening. After the message box closes, the test clicks `NormalUI/DanceResultWindow/Buttons/ButtonShare` and asserts that `InviteNaiveBoyWindow` shows up in the harness windows. It then closes that window with the force flag before moving on to ButtonOK. Closing it first should keep the later clicks and teardown from being blocked by the open invite window, though that ordering probably deserves a look.